The handler for settings-update requests in the auto-updater is named HandleUpdateRequest, which reads like it applies software updates rather than settings. Maintainers want a name that matches the request kind it serves, so the dispatch logic is easier to follow and misuse is less likely.

In the request dispatch loop, the branch that checks request.UpdateSettingsRequest calls HandleUpdateRequest. That private method only calls UpdateSettingsNow with request.UpdateSettingsRequest.NewSettings and wraps the UpdateSettingsResponse in a Response. In an auto-updater, "update request" is easy to read as "install an update," so the name hides what the branch does. The fix is a pure rename to HandleUpdateSettingsRequest, which pairs the name with the UpdateSettingsRequest property it handles. I could add a comment instead, but a name that states the intent does the job better and needs no upkeep.

The method is private, so probably only the single call in the dispatch branch uses it. I'll update that call and search the project for any other references, such as reflection or string-based lookups, before committing. Behavior stays the same, so no new test is needed beyond a successful build and the existing dispatch tests.